The TNG form test pushes the Delete key into the training-activities grid by reaching into Control's non-public OnKeyDown through reflection. This is brittle and hard to read, and other tests probably need the same thing. Key presses in tests should go through a shared, readable helper.

Right now the delete-confirmation test builds a KeyEventArgs for Keys.Delete and calls Control.OnKeyDown on the grid with reflection, using GetType(Control).GetMethod with NonPublic Or Instance. Nothing in the test is about reflection. It is noise, it depends on a protected member name as a string, and it would be copied into every test that needs a key press. The other test plumbing already lives in TestSupport: Answer queues the dialog reply and Shown records the messages. So the press belongs there too, as TestSupport.PressKey(control, key).

The helper should probably keep doing exactly what the inline call does, which is to raise OnKeyDown on the given control. Routing the key through focus or message pumping instead could change how the grid handles Delete. The assertions stay the same: after answering No, the shown message is the delete confirmation and TrainingactsBindingSource.Count stays 1. I still need to check whether other tests use the same reflection pattern, and the BindingFlags import may become unused if nothing else needs it.